Two handlers in RequestProcessor are hard to read because their local variables have meaningless names. The handler that reads a "Num" parameter and then walks pairs of "Site_ID_n" / "Switch_Mask_n" parameters stores the count in `num` and the running position in the parameter list in `num2`. The SiteMap picture-copy handler uses a bare `flag` to decide whether to run the SiteMap update. Anyone maintaining these methods has to re-derive what each variable means. Please give these locals names that say what they hold, without changing behaviour.

In the site/switch-mask handler, the first loop scans `parameters` until it finds "Num". It stores the converted value as the number of sites to read, and stores `i + 1` as the index where the per-site pairs start. The second loop runs `ix` from 0 up to that count. For each site it reads the parameter at the current index for "Site_ID_" plus ix and the next one for "Switch_Mask_" plus ix, then moves the index forward by 2. So `num` is a site count and `num2` is a cursor into the parameter list. I'll call them `siteCount` and `paramIndex`. In the SiteMap method, `flag` becomes true only when `targetInSitemap` holds and the target directory `tPath` exists. That is the branch where the picture file is replaced. `flag` then gates the `updateCommand("SiteMap", ...)` SQL, so `isPictureCopied` says what it tracks.

This is purely a rename of locals. Every use is inside its own method, so nothing else in the class or project has to change. I'm deliberately leaving the logic alone. That includes the existing behaviour where `paramIndex` is used to index `parameters` without any bounds check, and where a pair whose names don't match keeps the default values of 0. Tightening those is a separate change and shouldn't be mixed into a readability edit. I also have to catch every occurrence: the initial declaration, the assignment after finding "Num", the loop bound, both array indexers, the `+= 2` step, the assignment in the directory-exists branch, and the `if` around the SQL update. A missed one would either fail to compile or, worse, bind to a different variable, though no other locals share these names.

Existing tests for both handlers should pass unchanged. If I add coverage, a multi-site request should still map each Site_ID to its Switch_Mask in order. A sitemap copy whose target directory is missing should still skip the update.